In the first-recharge window, the "VIP特赠" tab's highlight or badge follows the first-recharge state instead of whether the VIP gift has been claimed, so it can show the wrong state. Also, after the window closes, the UI model camera stays at the window's angle, which leaves other UI models shown at the wrong angle.

The tab unit whose Id is uint.MaxValue is set up with VIP_DATA.FirstRechargeState == 1 as its boolean. That state describes first recharge, not the VIP special gift, so the tab's indicator is out of step with the reward it stands for. The VIP reward data already carries its own status in VIP_DATA.VipRewardInfo.flag. I'll pass flag == 0 instead, which probably means "not yet claimed". The meaning of the flag values still needs a look where VipRewardInfo gets filled. It's also worth checking that VipRewardInfo can't be null when this list is built.

On teardown, when _mainScene exists, the code disables the 3D camera and destroys the scene but never restores the UI model camera. I'll call CameraUtils.AdjustUIModleCamera(_thisAngle) before the destroy. _thisAngle is probably the angle saved when the window opened, which I should confirm. A test should check that the VIP tab follows the reward flag and that the camera angle comes back after closing.